The Operator desk's tender list tells the crew too little. For each trip where we bid against a given operator, it shows only that operator's bid and a single verdict. It doesn't show our own price beside theirs, and it doesn't say whether the tender has closed or who won it. I want each tender to show a short "client: origin to destination" label and both prices. Once bidding has closed, it should also show when it closed and whether our company or that operator took the trip. Open tenders should stay at the top. This lets the crew read each contest head to head.

Today this partial of OperatorService declares its own primary constructor, taking a context factory and a clock. It exposes a public ListAsync that narrows the trip set through three queries: our non-deleted player bids, then the operator's bid on those trips, then the trips themselves. It builds each OperatorTender from the customer, origin, destination, close time and the operator's bid, plus a Verdict from BidPricing.Evaluate called with mine: false and playerOperator: true. That verdict is an opinion about their price, not an outcome. Our own bid, already loaded in `mine`, is never surfaced.

The other partial of the class already has a primary constructor carrying saveFactory, board and the rest. A second constructor here doesn't fit with that, so I'm dropping it and using saveFactory and the shared Now. I'm also making the method a private TendersAsync. Whatever public entry point or interface member uses it still needs a look, so that IOperatorService stays satisfied.

For the outcome, the trip row itself is the natural source. After a tender resolves, its CompanyId or OperatorId names the winner. So the final query also projects those two fields, which the Company filter bypass already allows. A tender counts as closed when BidClosesUtc <= now, and only then do ClosedUtc and the two win flags get set. Before close, a trip's owner fields say nothing about the contest and must not read as a win.

A closed trip won by a third party leaves both flags false, and that's correct. Our price comes from `mine` by TripId using First. If we somehow hold more than one bid on a trip, that pick is arbitrary, which is worth checking. The descending sort on ClosedUtc, with null mapped to DateTime.MaxValue, keeps open tenders first and then puts the newest closed ones next.

Tests should cover several cases:
- An open tender has a null close time and both flags false, even if the trip already carries our CompanyId.
- A closed trip owned by our company sets only our flag.
- A closed trip assigned to the operator sets only theirs.
- Both prices match the respective bids.
- The label reads "client: origin to destination", with a missing client giving an empty prefix.
- Open tenders sort ahead of closed ones.